The salary setup form fills its calculation-type dropdowns and formula text boxes by switching on each item's code with bare numbers: 1, 2, 3, 4, 5, 7, 8, 9 and 10. A reader cannot tell which number means Basic, HRA, PF and so on without looking it up elsewhere, and a mismatch with the codes used in the rest of the salary module would go unnoticed. The mapping should read by item name and stay tied to the module's shared definitions, with no change in behaviour.

Right now the loop over the saved salary items switches on singleData.itemCode using integer literals. Each case sets the matching FrmSSCB combo box's SelectedIndex from calculateType and the matching FrmSSTE text box from cmpFormula. PF and ESIC also fill a second, employee-side box from empFormula. Code 6 has no case, so an item with that code falls through and changes nothing. The numbers only make sense next to the control names. If the item codes are ever renumbered where they are defined, this switch silently drifts out of sync.

I want each case label to use the project's named item codes: ItemCode.BasicCode, HRACode, ConveyanceCode, DACode, OTCode, PTCode, TDSCode, PFCode and ESICCode. I am not adding a local set of constants in this form, because that would just create a second copy of the mapping. I need to check that ItemCode declares these as compile-time constants, since case labels require that. Their values must be exactly 1, 2, 3, 4, 5, 7, 8, 9 and 10, or the form will start filling the wrong controls. If ItemCode turns out to be an enum rather than a class of int constants, comparing it with itemCode will not compile unless itemCode has that enum type, so I need to confirm that too. I will leave code 6 without a case, as it is now. The comment that mentions PF as code 9 and ESIC as code 10 can stay as written.

Behaviour should be identical afterwards. A test should load a record for each supported item code and check that the correct combo box and text boxes are filled. It should also check that the employee-side formula appears only for PF and ESIC, and that an item with code 6 leaves every control untouched.